Markers never reach the HUD. Player, objective and vehicle markers don't appear on screen or on the minimap, and nothing colours them by team. Every marker should join the HUD when it appears and leave when it is destroyed. A player's marker should join once when its player is set.

Today HUDObject only records isPlayerObject and networkPlayer in SetAsPlayer, and a TODO stands where registration belongs. Nothing ever calls HUDController.AddHUDObject, so the controller's list stays empty and nothing is drawn. The marker also colours mapObject.material directly. I want each marker to take its own copy in Awake and store it in mapMaterial, so a team tint doesn't leak to other markers that share the icon. Objectives and vehicles should register in Start. Player markers wait for SetAsPlayer instead, because HUDController places and colours them from the network player.

SetAsPlayer runs again at every spawn. It therefore has to check hudObjects.Contains before adding, or the marker would be listed twice. OnDestroy removes the marker in every case. A test should spawn a player more than once and check the marker appears only once. It should also check that an objective registers on Start and that destroying a marker removes it. HUDController probably still needs its add and remove paths looked at.